In the SQL restore form, right-clicking in one of the three restore-item grids (file master, group detail, file detail) does not work correctly when focus moves between grids. Each MouseUp handler marks its own grid as active before the shared right-click handling runs. The handling therefore never sees that the user came from a different grid. Switching grids with a right-click should be recognised as a switch, so the context behaviour matches the grid the user actually left.

Right now each of the three MouseUp handlers assigns _activeDataGridView to its own grid and then calls HandleMouseRightClick. The comment in the file master handler says the shared handler compares against the active grid, and that setting it first means a click in this grid does not count as a switch. That is exactly the problem. By the time HandleMouseRightClick looks at _activeDataGridView it always equals the sender, so it can never tell that the user came from another grid. Whatever it does on a switch probably never runs.

The fix is to move the assignment after the HandleMouseRightClick call in all three handlers: sqlRestoreItemFileMasterDataGridView_MouseUp, sqlRestoreItemGroupDetailDataGridView_MouseUp and sqlRestoreItemFileDetailDataGridView_MouseUp. The shared handler then sees the grid that was active before this click, and the active grid is still updated once it is done. I could pass the previous grid into HandleMouseRightClick as an argument instead, but that changes its signature and every caller for no gain, since the field already holds that value. I'll rewrite the comment so it states the new ordering, and keep the other two handlers consistent with it.

One edge case is the very first click, when _activeDataGridView may still be unset. I need to check how HandleMouseRightClick treats a null or unset value. Also, if it throws, the active grid will no longer be updated, which is a small behaviour difference worth noting. A test should right-click in one grid and then in another, check that the shared handler sees the earlier grid, and check that afterwards the active grid is the clicked one.